The grid-building code that turns a report definition into exGrid columns is hard to read. In several methods the same one-letter local name stands for unrelated things: a column property object, the loaded report sheet, a cell style, and a font. It also has throwaway temporaries that add nothing. I'd like this code tidied so each local name says what it holds, making the column setup and style copying easier to follow and review. Behaviour must not change: the same columns, lengths, input types, fonts, colours, formats, alignments and widths as today.

Today, MakeGridColumn creates an exGrid.exColPropertyClass called `t`. It sets ColumnInputType, ColMaxLength and, for Int16 combo columns, DisplayValues on it, depending on the DataTable column type and any entry in specialCols. Then it adds the object to exGrid1.ExColPros. FillGridFromReport uses `t` again, this time for a SheetClass that opens GridViewFile. SetGridHeaders uses `t` for a DataGridViewCellStyle and `s` for a MyCellStyle, and reassigns both inside the per-column loop. SetCellStyle uses `t` for a Font. Nothing is broken, but a reader meets `t` four times with four meanings, and that makes the code slow to review.

The fix is a rename inside each method. The column property object becomes exColPro. The sheet becomes rpt, which matches the parameter name SetGridHeaders already uses for the same kind of object, so the two methods read alike. The style pair becomes cellStyle and xlsStyle, which match SetCellStyle's own parameter names CellStyle and xlsStyle. In the loop, `col` and `gVol` become fieldCell and gridCol. I prefer this to pulling the type branches in MakeGridColumn into helpers. That would be a larger restructuring with more room to change behaviour, and the aim here is only clearer names.

I'll also drop two temporaries whose names add nothing. The Font is assigned straight to CellStyle.Font. The alignment product `i * j` is cast straight to DataGridViewContentAlignment instead of going through `k`. The arithmetic stays the same, so the mapping the comment describes (vertical flag times the horizontal factor, with Near mapped to 1 so the product is never 0) is unaffected. While inlining the Font, I want to drop the explicit (float) cast on FontSize. That is only valid if FontSize converts to float implicitly. I need to check its declared type on the font class before removing the cast. If it turns out to be double or decimal, the cast has to stay.

Each rename must be complete within its method. A leftover `t` would either fail to compile or, worse, bind to some other variable still in scope. In SetGridHeaders the loop reuses cellStyle and xlsStyle by reassignment, as it did with `t` and `s`, so they stay declared once outside the loop. The ref parameters of SetCellStyle still get local variables, which they need. Nothing outside these methods sees these names, so no callers change. Similar local renames in the worker-row code elsewhere are the same kind of cleanup and are independent of this file.

Edge cases are the ones that already exist, and they keep their current behaviour. A column type with no matching branch still adds a property object with default values to ExColPros and returns a null column. A report with RowsCount of 1 or less still returns false after the grid has been cleared. An Int16 column with an empty DisplayValues list still gets a read-only text column with length 5.

A test should pin the output, not the names. Load a known report file against a DataTable that mixes DateTime, Single, Double, decimal, Int32, byte, Int16, Boolean and string columns, plus specialCols entries. Then check each ExColPros entry's ColumnInputType and ColMaxLength, the generated column classes, and, after SetGridHeaders, the default and per-column font name, size, style, fore colour, format, alignment and widths. These values should be identical before and after the rename.